Table references passed to the data browser use inconsistent names: the icons table alone goes by ICON, ICONS or System_Icons depending on the entry type, and others are singular caps. I want one consistent name per table so every entry looks up the same table the same way.

Today Group.Link resolves its category and icon through dataCore.Browser.TryFind, passing DataTables.CATEGORY and DataTables.ICON. MarketGroup does the same with MARKETGROUP and ICON, the character tables use ICONS, and an inventory entry uses System_Icons, all for what is plainly the same icon lookup. That drift makes it easy to pick a member that names a different or stale table, and the new ProductType and AttributeType entries need a clear convention to follow. I want plural PascalCase names throughout, so Group uses Categories and Icons. I prefer a straight rename over keeping the old members as aliases, because aliases would let the inconsistency creep back.

Group's behaviour must not change. An id of -1 still marks a link as done without a lookup. A category that is not found leaves _categoryLinked false and linking continues. An icon that is not found returns early so the next call retries. I still need to check the enum declaration, and wherever the browser registers its tables, so that the new members map to the same tables as before. A test should link a Group with a valid category and icon and expect FullyLinked. It should also check that -1 ids link without a lookup, and that a missing icon leaves the group not fully linked until a later call finds it.